Three things are broken in the turn flow. The Finish Turn button does nothing when clicked, so a player cannot end a turn from the UI. Clicking a connection does not queue anything, unlike pressing and releasing on a node, so destruct and explode (with the alternate key) can't be ordered. When an attack on a connection under construction leaves the target node below zero, the node changes owner but keeps a negative unit count. The execution log also names the two nodes of every action in reverse, which makes moves and attacks hard to follow.

Start in GameManager is empty, so finishTurnBtn has no listener. ExecuteTurn already exists and runs the queue, so the fix is just to register it as the button's onClick listener when the game starts. I use Start rather than the inspector because the scene may be built in code, where nothing is wired for us.

For connections, the hover branch in Update runs only while hoverObject is inactive, meaning no node drag is showing its preview. It finds the hovered Connection and shows the action CalcActionBetweenNodes would pick, but it never queues it. Nodes queue on a press and release, and I want the same for connections. I'll keep a field holding the connection under the cursor at GetMouseButtonDown(0). On GetMouseButtonUp(0), if the hovered connection is that same one, I call PushNewAction with the connection's nodeA and nodeB ids and true as the third argument. I still need to check how PushNewAction reads that flag and the alternate key, so that holding the key gives explode and not destruct.

The field is set on every press, including to null when no connection is hovered. So a press that starts off a connection and ends on one queues nothing, and so does a press that starts on one and ends elsewhere. I considered queuing on press alone, but that would fire at the start of a drag and break the release-based feel that nodes have.

In ExecuteAction, the ATTACK_CON_WITH_HALF and ATTACK_CON_WITH_ALL branches subtract the attackers from nodeTo.Units. When the result is at or below zero, they set Owner to -1 for exactly zero or to currentPlayer otherwise, then clear the connection with DelConnect. A negative result is the attackers' surplus, but it stays negative, so the new owner holds a negative count and labels and later arithmetic go wrong. Taking System.Math.Abs of the units inside that same block fixes it. At exactly zero the count stays zero and the node stays unowned. I'm not touching the node-attack branches here; I'd want to look at them separately.

Every Debug.Log in ExecuteAction prints "from nodeTo to nodeFrom", which is backwards. The moves, attacks, construct, destruct and explode messages should all read from nodeFrom to nodeTo. This is cosmetic, but it matters when reading a turn's log to check the queue ran in order. The German-ish "Starten" in the destruct message is unrelated, and I'll leave it alone.

Tests should pin the following. Pressing and releasing on the middle of a connection queues a destruct for that pair, and doing it with the alternate key held queues an explode. A press that begins or ends off the connection queues nothing. Clicking the finish button runs the queued actions in order and hands the turn to the next player. An attack on a construction that overshoots leaves the node owned by the attacker with a positive count equal to the surplus. An exact-zero result leaves the node unowned at zero.